When the annual periodicity's second option (the "nth weekday of a month" form) has no recurrence value set, occurrence generation falls back to the current time and produces bogus dates. It should produce no occurrences for that option instead. Otherwise the planning shows misleading entries dated "now".

The method for the annual second option reads `recurrence`, `jour` and `mois` through `RechercherValeur` as nullable enums. It then loops up to `modele.Occurences`, starting each result at `DateTime.Now` and only replacing it inside `if (recurrence != null)`. So a missing recurrence still yields entries, each stamped with the current time, and the comment openly calls this a placeholder for that case. I want to return `enrs` right after reading the values when `recurrence` is null, before building the `dicoEnumJour` map or entering the loop. That is simpler and clearer than threading a skip condition through the loop.

The inner null check becomes redundant but harmless, so I leave it and reword the comment to say the placeholder is always replaced. Null `jour` or `mois` are not covered by this early return; how they are handled further down still needs a look. A test should pin that a null recurrence gives an empty list, and that a set recurrence still produces `modele.Occurences` dates, none equal to the current time.